In the hop game's play area, the fifth road set does not come out right: after enough hops the road should reach a set tagged Set5 and turn the camera, but that set's marker sits under the wrong parent. The fifth set should behave like the other four.

The scene setup picks a marker tag and a parent path for each set from two parallel arrays indexed by k - 1. The tags run Set1, Set2, ObjCrea, Set4, Set5. The parents run LPosZ, 2/PosZ, ObjPos, 4/LPosZ, 5/PosZ. For the fifth set, the parent name "5/PosZ" probably does not match the object in that set's hierarchy that the scripts expect, which is likely PosZ2. The Set5 marker then hangs off the wrong object, or gets no parent at all. So when the road grows to the fifth set, the tag the game looks for is not where it should be. The fix is to point that one entry at "5/PosZ2". I leave the other four entries and the rest of the Marker call as they are. I still need to check that the scripts which look up Set5 expect that path.

A test should load PlayAreaPage and hop several times with the arrow keys. It should then check that Find("Set5") returns an object and that the camera's y rotation has moved away from 0. It should also check that the score and Best values keep counting across the fifth set.